The order-entry views no longer build. CustomerItem is split across several partial files that each repeat class attributes, and one file still has a constructor that calls InitializeComponent, although these pages are built in code without XAML markup. The project should compile with unchanged page behaviour.

This part of CustomerItem carries [XamlCompilation] and a [XamlFilePath] pointing at Views\OE\CustomerItem.xaml. It also has a parameterless constructor that only calls InitializeComponent. Three of the four other partial files of the same class repeat [XamlCompilation], and C# rejects the same non-multiple attribute on several partial declarations. The page builds its controls in code and resolves resource keys through TranslateExtension without a service provider, so there is probably no XAML to generate InitializeComponent. The constructor therefore either fails to compile or refers to markup that does not exist. Several usings here, such as SalesAnywhere.Resx, SalesAnywhere.Services and SalesAnywhere.Models.OE, probably point at namespaces that are gone or unused.

My plan is to keep [XamlCompilation] on one partial only and drop it here. I will drop [XamlFilePath], the constructor and the stale usings, and keep SalesAnywhere.Object and the Xamarin usings. I still need to confirm that another partial gives CustomerItem a constructor that builds the page, because callers use new CustomerItem(). SearchItem needs the same cleanup, and its removed constructor also set BindingContext to VMSearchItem, so that assignment has to move into whatever now builds that page. The test I want is that the solution compiles and that CustomerItem and SearchItem can be created and show their content.